When the saved missions file is corrupt or unreadable, loading fails silently. The player can end up with no missions, or with a half-filled mission state. A bad save should be reported and replaced by a fresh, valid mission set so the game can still be played.

Right now the read of Missions.dat sits inside a try with a bare catch that does nothing. The comment says any failure leaves missionPlayerPref with whatever value it had before. If parsing fails, that is probably a default or empty object. If FromJson succeeds but a later step throws, it is a partly built one. Either way nothing calls CreateMissionSet, so no missions are selected and nobody is told. I'll catch the exception, log it with Debug.LogException, reset missionPlayerPref to a new MissionPlayerPref, and call CreateMissionSet. That reuses the same path a first launch probably takes in the else branch. It beats trying to patch up a partial object, whose contents can't be trusted.

The game-pref loader has the same silent catch and should get the same fix. A test should write truncated JSON to Missions.dat, start the game, and check that three missions are selected and the menu is usable.